In the fuzzy matching routine, the document and search string are lowercased for case-insensitive comparison, but the variables that hold the results are named as if they were uppercased. That misleads anyone reading or changing the matching code. Rename them so the names describe what they hold. Matching behaviour, cutoff distance and reported line and position must not change.

The routine calls ToLower on both doc and searchString and stores the results in upperDoc and upperSearchString. Everything after that uses those names: CutOffDistance is the search string length times percentWrong divided by 100, the document is split on '\n', and each line is slid over in windows of Math.Min of the search length and the line length, with EditDistance comparing each window against the search string. The comment above already says "lower case", so the names contradict both the code and the comment. Someone might reasonably assume ToUpper was meant and "fix" the call instead of the names. Either way the comparison stays case-insensitive, but a mixed edit could break it.

I'm keeping ToLower and renaming the two locals to lowerDoc and lowerSearchString, updating every use in the cutoff calculation, the split, the loop bound, the Substring call and the EditDistance call. These are locals, so nothing outside the method refers to them. The only risk is missing a use, and the compiler would catch that. A test should confirm that mixed-case input still matches and that Distance, Line, Position and MatchText come out the same as before.